The MainMenu tests carry debugging leftovers. OpenMenu redirects Console error and output into a static StringWriter. Two tests assert that this buffer stays empty, and one of them runs the engine for an extra 3 seconds just to check it. There is also an empty constructor and an empty finalizer. The tests should check only menu behaviour, without changing global console state that can leak into other test classes.

Right now OpenMenu creates a StringWriter and passes it to both System.Console.SetError and SetOut. It stores the writer in a static errs field. The play-selection test ends by asserting that errs is empty. The first-run test runs EngineLoop.Run(3f) and then makes the same assertion. The class also has an empty public constructor and an empty finalizer that do nothing. Redirecting the console process-wide from a static helper is fragile. It stays in force after the test ends. Any output from unrelated code running alongside or afterwards would fail these asserts or be swallowed. The extra 3 seconds exist only to collect log noise, not to check any menu state. Other test classes are being cleaned the same way: the TutorialTests smoke test also redirects Console.Error, and that is being replaced by real behavioural tests.

I will delete the redirection, the errs field, the two empty-output asserts, the 3 s run and the empty constructor and finalizer. I am not moving the log check into a fixture. A console-cleanliness check does not belong in menu tests. The remaining asserts still cover the behaviour: the GlobalInstance selections, RetryGame, and the touch-screen prompt being inactive on a later visit. These should keep passing without depending on console output.